The bulk inspection update window only lets the user set a completed date on the selected inspections. It should also set the other header fields on every selected inspection, such as who started it, its crew, plan and problem, and its start and expiry dates. That saves editing each inspection one at a time.

The bulk update test selects two inspections, swaps to tpInfo with a plain "call SwapRule_Information tpInfo", sets completedDateEditBox and saves. It then asserts that the output ends with the second inspection's line. Once the info tabs carry header fields such as InitiatedBy, Crew and PlanKey, the swap call probably has to name its owning viewer, so the script becomes "SwapRule_Information@tpInspViewer". I also need to check that that is how the script runner addresses the rule. The script should fill one of the new boxes, ebInitBy, with JSMITH, so the scenario exercises more than the completed date.

With more fields set and possibly echoed, the output's last line is probably no longer the second inspection's row. The EndsWith check becomes Contains, like the assertion for the first row. The test still pins the "2 inspection(s) updated." message and the CompletedDateTime of 2026-10-01 on both rows. ServiceInspection needs the new properties, backed by Text, Date and SetValue.